FCA enhanced PIDs cannot turn a module's reply into a reading yet. Their converter has no way to be built from the FCA decode settings, and it does not produce a value. Make it decode the reply bytes into a numeric result in the unit's base unit, applying the unit's scale, offset and inversion, and keep the state text when there is one. The other manufacturers need to behave the same way.

Right now the FCA converter only holds a wrapped FCA ParameterConverter along with the unit fields unitScaleFactor, unitOffset and unitInvertValue. Nothing constructs it from that utility converter, and it does not override convertCore, so a reply that EnhancedPID.Convert hands over after dropping the echoed mode and address is never turned into a value. I'll add an internal constructor that takes the utility converter and passes its ExpectedDataSize and 1 to the base. It will set unitScaleFactor to 1 so that a unit which has not been configured leaves the value unchanged. In convertCore I'll call converter.Convert, apply the scale and then the offset, negate the result when unitInvertValue is set, build the result through Numeric with Owner, and copy StateDisplay into the first entry's ValueDescription.

I'm keeping the byte decoding inside the FCA utility converter rather than repeating mask and state handling here. That matches how the Nissan, Toyota, Mitsubishi and Ford converters are being wired. The new code needs the Responses namespace for PIDResult. A test should check these cases: the scale and offset order, the sign flip under inversion, a state-only parameter whose text shows up as the description, and that a default converter returns the raw converted value.